Code that passes an SDK access type uses many different member names of `SDKTYPELIBLib.enumSDKAccessType`, such as `enumSDKVariableAccess`, `eaStdXPVariable`, `sdkAccReadOnly`, `enumSDKAccessRead`, `Standard` and `SDKATYPE_MODULEVAR`. These should all follow the enum's current naming so the solution builds against the type library again. Read-only observers, labels and LEDs must keep behaving as read-access consumers.

In this file the label observers and control observers are built with `CWLabelModuleObserver` and `CWControlObserver`. Both still pass `enumSDKAccessType.enumSDKVariableAccess`, and that name probably no longer resolves against the current `SDKTYPELIBLib` enum. The same member family is referenced elsewhere under several spellings, so I want one consistent name for read access. All three of these call sites are observers that only read a variable to display it. `SDKAT_READ` is the semantic match, so I map each one to it rather than to a write or undefined value.

Other files need the same treatment. That covers the designer-generated `AccessType` assignments, `CWSingleObserver` constructions and field defaults. It also covers the "unknown" sentinel comparison that triggers `CToolFunctions.GetContainerAccessType`, which must become `SDK_ACCESS_UNDEFINED`. If that sentinel were mapped to `SDKAT_READ`, the container fallback would fire wrongly. The defaults were not unknown and now become read, which leaves whether the fallback runs unchanged, so I should check that. A test should confirm the project compiles and that observers registered here still report values.